Table columns and sentence templates need a few person fields that do not exist yet. A witness's role label should be available as WRL, and should be empty for a principal. RLORTL should give a witness's role label, or the tag's label for a principal. LED should give the date the person was last edited. The PI image field also misreads its options when they come in another order. For example, "center:200:250" takes 200 as the height and "250" as the alignment. Sizes should be the first two numbers and the alignment the first other word, wherever it appears.

Today PersonImageHandler splits its parameters on ':' and reads them by position. The first part is the width if it parses as an int, the second is the height, and any non-empty third part becomes the alignment. That works for "100:125:inline" and breaks when the alignment comes first. With "center:200:250" the width stays at its default, 200 becomes the height and "250" becomes the alignment. I want the options read by kind instead of by slot. I walk the parts once and count numbers: the first number is the width, the second the height, and any further numbers are ignored. The first non-empty part that is not a number becomes the alignment. "100:inline" then gives a width and an alignment and leaves the height at its default. Empty parts are skipped. I also update the doc comment so the alignment reads as its own optional part.

The three new person fields are small PersonValueHandler subclasses. For WRL, a principal gets an empty string. Otherwise it returns the participant's Label, or Role when Label is empty. I keep this apart from PersonRoleHandler so that behaviour doesn't shift for existing templates. RLORTL uses the same rule for witnesses. For a principal it returns the current tag's TagType.Label, taken from the VariableContext, and an empty string when there is no tag. LED reads Person.ChangeDate.DateTime and returns nothing when that is the default value, so people with no recorded edit get a blank cell. Otherwise it formats a GenDateRange with the output context's GenDateFormat, falling back to GenDateFormat.Default. Both RLORTL and LED cast context.AppContext to VariableContext. That is probably always true when person fields are resolved, but I still need to confirm it.

These handlers do nothing until VariableDispatcher maps WRL, RLORTL and LED in its person field table. Column keywords also need the tag side. N should work as a tag field: a name tag gives its own name, and any other tag falls back to the participant's name and then the person's name. Y should also resolve as a tag field, so "year-birth year-death father" can become a sentence.

For tests, SentenceTests should turn column keywords into sentences and check the cell text. That covers date plus place for a birth, and birth year, death year and father together. I'd also like PI cases that pin "100:125:inline", "center:200:250" and a lone alignment. WRL should be checked for both a principal and a witness, and LED should come out blank when there is no change date.